Several server tests overwrite the whitelist and blacklist files under gamedata/savegames and then put back what was there before. Each test does this with its own copy-pasted save-and-restore code, and the copies have drifted apart. The chat command tests put the files back but never reload the lists, so the server keeps stale entries in memory for whatever runs next. I want one shared, reliable way for a test to snapshot both list files and restore and reload them afterwards. The Steam connection test should also send its connection requests the same way other tests send messages.

Right now the Steam hosting test keeps a static array with the two list paths. Before the test body it reads each file into a string array, using null when a file is missing. In its finally block it resets the network and the max player count, then writes each file back or deletes it, and then calls BlackAndWhitelisting.Reload. ChatCommandTests does the same job differently. It fills a dictionary in its constructor, and Dispose writes the files back or deletes them. That Dispose never reloads the lists, though its tests change them through Reload and through the /whitelist and /blacklist commands. So after those tests finish, the files on disk are right but the in-memory lists probably still hold test data. That is the real gap, and it comes from having two copies.

I'll move this into one small disposable class in the shared test helpers, next to TestWorld. It holds the two paths as a public static array so tests can use it to write the files. It captures the file texts when it is constructed. Dispose restores or deletes each file and then reloads. I considered a static save and restore pair, but that brings back the same parallel-array bookkeeping in every caller. A disposable fits both styles. The Steam test can wrap its body in a using block, and ChatCommandTests can hold one as a field, built before the constructor body runs, and call its Dispose from its own Dispose. The chat test that deletes and rewrites the list files should use the shared paths too, so the paths are written in only one place.

In the Steam test, the using block sits outside the existing try/finally. The finally now only resets the network and MaxPlayerCount, and the list restore and reload happen when the using block ends. So the network is detached before the lists are reloaded, which seems fine. The missing-file case keeps its old meaning: a file that did not exist is deleted again, not left empty. One detail is that the snapshot is taken when the object is built. For ChatCommandTests that happens before TestWorld.EnsureStarted, just as the old constructor loop did.

The Steam test also builds each ConnectionRequest by hand, with BitConverter over the ushort message type, and feeds it to NetworkWrapper.ProcessMessage. I'll switch it to TestWorld.Process with an empty body writer, the way other tests probably send messages. Once that and the array conversion are gone, the System using in this file is no longer needed. In ChatCommandTests the System.Collections.Generic using goes away with the dictionary.

The Steam test's assertions stay as they are. The allowed id connects and gets a single ConnectionAccepted. The blacklisted, unlisted and over-capacity ids each get a single Disconnected and are closed, in that order. What the change itself needs to hold is that after any of these tests the list files match what they were before, and the in-memory lists match the files again. That matters most for ChatCommandTests, which now reloads when it finishes.